On a canvas rendered through a camera, moving the pointer onto the crosshairs with no mouse button held leaves the cursor at the wrong place. The cursor should land where the pointer actually enters, so the crosshairs track hover and not only presses.

In the event-based branch of the enter handler, I record the camera from eventData.pressEventCamera and also pass it to RectTransformUtility.ScreenPointToWorldPointInRectangle. A plain hover has no press, so that camera is probably null. A null camera is only correct for an overlay canvas. On a canvas viewed through a camera, the screen point gets projected as if there were no camera, and it misses the rectangle or lands somewhere else. The enter event carries enterEventCamera for exactly this case, so I take that camera instead. I store it in m_PointerCamera and reuse that same field for the projection, so later pointer handling keeps using the camera that was recorded on entry.

When the ray misses the plane, the code still keeps the previous cursor. The vertices are still marked dirty so the crosshairs show. A test should set up a real Camera with the canvas pushed out and scaled down. It then calls OnPointerEnter with only enterEventCamera set and an off-centre position, and asserts the resulting cursor value.